The Advantech DAQ input view model no longer compiles against the current application layer. The detection device type enum now distinguishes input devices, so the old value the view model reports is gone. The channel collection has no bulk add. Inside the MideNia namespaces, the unqualified Application.Requests resource reference resolves to the wrong place. The settings screen should build again and the Advantech input device should keep detecting, loading and showing an unknown device as before.

Today the view model reports DetectionDeviceTypeDto.Advantech, and the DTO enum probably no longer has that member. The input-specific value, AdvantechInput, is the one detection should key on, so the device type is what changes. Other view models in this refactor move to renamed members in the same way, for example ComPortDevice in place of SerialPort. When the configuration loads, ChannelConfigs is cleared and then filled with AddRange. The collection type probably no longer offers AddRange, since it is likely a plain ObservableCollection now. I'd rather not add an extension method or swap in a range collection just for this. A simple loop that adds each AnalogInputChannelConfigurationViewModel, indexed by position, keeps the behaviour. It does raise one change notification per item, which is fine for a handful of channels. The MCC input view model gets the same treatment.

The unknown-device label uses Application.Requests.Resources.Strings.Unknown. Inside MideNia.Outputs, "Application" may now bind to something else, such as a System.Windows type, so I fully qualify it as Privenex.Application. I leave the Common.Resources lookup alone, because it still resolves. A test should check three things: DetectionDeviceType returns AdvantechInput; loading twice leaves one row per channel, indexed from 0; and an undetected DeviceId adds one extra entry labelled with the Unknown text and the id.